In the main menu's startup code, the local that holds the "fromGame" preference is called showLevels. That name only fits one of its values: the same variable also picks the theme screen and the store. The variable should be renamed to match what it holds, with menu behaviour unchanged. Readers should not be misled about which screen each value opens.

Right now the startup path reads PlayerPrefs "fromGame" into a local named showLevels and branches on it. A value of 1 goes to MENU_LEVEL_SELECT and clears the key. A value of 2 goes to MENU_THEME through DisplayThemeSelect and clears the key. A value of 3 sets mainPanel active and calls ShowStore. The comment describes 2 as coming from the back button and 0 as coming from the logo screen. The name showLevels only describes the first branch, which makes the 2 and 3 cases confusing to read. It matches how similar vague locals elsewhere in the project are being renamed to say what they hold.

I'm naming the local fromGame so it matches the key it comes from. Turning the magic numbers into constants would be a larger change that I'm leaving for later. The rename is purely local: the key string, the comparisons, the SetInt/Save calls and the branch order stay the same. There is no behaviour to test beyond checking that it compiles and that each of the values 1, 2 and 3 still opens the same panel.